The hand-written serializer for the player map data and fight properties no longer builds against the protobuf library and the generated `ProtoCmd` types the project now uses. Two kinds of name no longer resolve. The first is the wire-type member passed when writing varint field headers. The second is the names of the `CampType` members. The write paths need to match the names the library and the enum actually expose. The bytes on the wire must stay exactly as they are, so that the client and server keep agreeing on field numbers, wire types and the camp numbers 1 through 7.

Right now every unsigned integer and boolean field in these writers calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers dir, level, state, relation, is_fighting, vip_level, guild_post, pvp_power and used_title, the long run of fight-property fields from hp through pierce, the moon and transform fields, and hp_sum_per, atk_sum_per and def_sum_per. The camp field 44 is written through a switch over `ProtoCmd.CampType` members: `CampTypeInner`, `CampTypeUniverse`, `CampTypeAlone`, `CampTypeJapan`, `CampTypeKorean`, `CampTypeSalvation` and `CampTypeMonster`. These are mapped to the numbers 1 through 7, and the write is skipped when the value is the Inner member.

The cause is naming, not logic. The protobuf library the project builds against spells the varint wire type `WireType.Variant`. The neighbouring serializer parts already use that name. The generated `CampType` enum now has members named `CampType_Challenger`, `CampType_Accepter`, `CampType_Neutral`, `CampType_Safety`, `CampType_Entire`, `CampType_Team` and `CampType_Guild`. The reader side and another writer in the same partial class are also moving to map 1 to Challenger through 7 to Guild, in that order. So the fix is to use the same names here, in the same order.

I could add a `Varint` alias to the wire-type enum, or keep the old camp names as extra enum members. Both of those types belong to the library and to the generated protocol code, though. Editing them would be lost or would spread the mismatch further. Casting integers in place of named members would also work, but it throws away the point of the explicit switch, which is to keep the wire number independent of the C# enum's order. Renaming the references in this file is the smallest change that keeps that property.

The behaviour has to come through unchanged. Field numbers stay the same. The header should be the same byte, because `Variant` is the library's name for the varint wire type. That is worth confirming once in the library. The camp mapping keeps position 1 for Challenger through 7 for Guild, which matches the reader's cases exactly. The default-skip condition moves from Inner to Challenger. That is the member in slot 1, the one the comment calls the default. So a missing field 44 still reads back as that first member, provided the reader's default for camp is also Challenger. I should check that. Any value outside the seven named members still throws after the header is written, as before. The comments around field 44 still use the old Inner, Alone and Monster wording. I should probably bring them in line with the new names so they don't mislead.

Other parts of this partial class are also moving from `Varint` to `Variant` and to the new camp and `MoneyType` names. I should search the whole project for remaining `WireType.Varint` uses and the old `CampType` identifiers, so that the build is clean everywhere and not just in this file.

A test should round-trip every one of the seven camp values through field 44 and check that each comes back as the same member. It should also check that the first member produces no field 44 bytes at all. It should pin the exact bytes for a simple case, for example field 1 of the fight properties with a small value, where the header byte is 8. That shows the wire-type rename did not change the encoding. A boolean true for is_fighting and a nonzero value for a high-numbered field such as 47 would cover the multi-byte header path as well.